When a sync request asks to delete an in-record refund that no longer exists locally, the sync step reports failure. The same happens in the other synced services. A deletion that has already happened should count as success, so that retried or duplicate delete messages stop showing up as failed syncs.

Right now, for a request with IsDeleted and a positive BusinessId, the sync handler in InRecordRefundService calls DeleteAsync with a KeyInRecordRefundRequest and maps its boolean result straight to SyncResult.Success or Fail. If the row is already gone, DeleteAsync probably returns false, so a repeated or replayed delete is reported as a failure even though the end state is what the sender wanted. I'll check for the row first with _repository.IsAnyAsync on Id == BusinessId. If it's absent, I'll treat the delete as done and report success. Otherwise I'll still call DeleteAsync and keep its outcome. I'm not changing DeleteAsync itself, because other callers may rely on it returning false when nothing was deleted.

Short-circuiting with !exists keeps the change to one spot in each handler. I'll apply the same guard across the other sync handlers: PurchaseOrder, Location, Auditors, ApplyList, RealTimeDetail and the rest. One caveat is that the existence check followed by the delete isn't atomic, so a concurrent delete can still yield Fail. Tests should cover three cases: a delete for a missing id returns Success, a delete for an existing id removes the row and returns Success, and a failing delete on an existing row still returns Fail.